The available-locations list query no longer builds against the current shared enums. It refers to join, sort-order, location-field and mapping members that are probably named differently now. It also joins user fields and the first comment on the holder-type column, though both belong to a location by its code. The list should compile again and attach each location's own user fields and comment. It should fall back to sorting by location code and convert the location's real 0/1 flag columns to booleans. By default it should return web-facing field names.

GetAvailableLocationsList builds a query over the location list. It left-joins USERFLDS and LABOBJCOMMENTS (COMMENTNUMB 0, OBJTYPE 'LOCATION'), and it uses LocationFields.HolderType as the key for both joins. It selects each requested column under its mapped name for the given FieldMapType, sorts and pages, and then post-processes each row. Four fields are turned from 0/1 into booleans, and the modification date is shifted by TimeZoneInMinutes and marked UTC. The members it uses are QJoin.LEFT, SortOrder.Ascending and Descending, and LocationFields.IsActive, IsPrinted, IsQueued, IsOnHold and Modified. They probably no longer exist in the shared enum definitions. The neighbouring query classes hit the same thing: they move to QJoin.Left, SortOrder.Desc, and renamed sample, result and analysis fields. So this is mainly an alignment to the current names, and this file has to follow along.

The rename also brings a real correction. The user-fields join and the comment join key on the holder type, but OBJID in LABOBJCOMMENTS is the location's identifier. A user-fields row also belongs to one location, not to a holder type. Joining on HolderType can attach the wrong rows, or several rows, to one location. I am switching both joins to LocationMapping.Map[LocationFields.Code].ColumnName. For the same reason, the sort fallback used when the requested field is not among the selected columns becomes LocationFields.Code. Code is the natural unique ordering key for locations.

The boolean conversion list also has to point at columns the location mapping actually has. Those are the DoInv, DoSpec, DoVal and DCopy flags. IsActive and the other old names look like sample-style flags and do not fit a location. The existing ContainsKey guard stays, so flags that were not selected are skipped. The timezone step moves to LocationFields.Moddate, and its behaviour stays the same: a stored 14:00 with an offset of 120 comes back as 12:00 UTC, and values that are not DateTime are left alone. I still need to check one thing there. That step indexes result_i directly, not through ContainsKey, so I need to confirm how the row dictionary behaves when Moddate was not requested.

The default mapDirection changes from FieldMapType.Direct to FieldMapType.WebName. Callers of this list work with web field names. request.SortField is compared against LocationMapping.Map[x][mapDirection], and the output keys use the same direction, so a Direct default would not match what the web layer sends and expects. I could make every caller pass WebName instead, but the default is the one place that covers them all. I will still go through the callers that pass Direct on purpose, to be sure they keep it.

I have to check a few things elsewhere. LocationMapping has to have entries for Code, Moddate and the four Do flags. Other callers of the removed LocationFields members have to be updated. SortOrder.GetTitle() on Desc has to still produce the SQL keyword the sort expects. The sort entry is resolved by its mapped name, so a Code fallback only works if Code is among the selected columns. I want to confirm what the builder does when it is not.

Tests should pin several things. A location with user fields and a COMMENTNUMB 0 comment gets exactly its own values, joined by code. A location without them still comes back, with null cells. An unknown or unselected sort field orders by Code. Asc and Desc order correctly, and paging honours Skip. The four Do flags come back as booleans, and the Moddate shift holds for a non-zero offset. Omitting mapDirection yields web names as keys, and an empty column list still yields an empty sequence.